When the player name editing screen opens from the main menu, its middle panel does not come to rest where it is laid out. It ends up at the wrong spot instead of sliding into place like the top and bottom panels, which breaks the screen's layout.

In Awake, PlayerNameScreen records the top and bottom panels' anchoredPosition. For the middle panel, though, it stores middlePanel.localScale in initialMiddlePanelPosition. HandleOpenAnimation then animates the middle panel's position from that value minus (0, -300) to that value. So the panel finishes at a point equal to its scale, probably (1, 1), rather than at its laid-out anchored position. The comment there already admits the mismatch. The animation is positional, so the fix belongs in what is stored: record middlePanel.anchoredPosition, like the other two panels. Switching to a scale animation would go against how the screen is meant to move. While here, I also want to check the top and bottom open offsets. Each panel should start on the side the close slides it to, and I should fix the comment so it matches.

The test boots the menu and steps once. It reads the middle panel's anchoredPosition before anything has moved it. Then it calls MainUIManager.OpenPlayerEditingScreen, steps 60 frames (probably enough for the animation to finish), and asserts that the panel is back at exactly that recorded position.